Normalising a drive root such as "C:\" returns "C:", which Windows reads as the drive's current folder rather than its root. A user who picks a whole drive can end up with the wrong folder. Drive roots should come back as real roots, like "C:\".

The normaliser returns null, empty and whitespace input unchanged. Otherwise it trims whitespace and then any trailing backslashes or slashes. It only falls back to Path.GetPathRoot when nothing is left. So "C:\" becomes "C:", and the comment even states this as intended. A bare drive letter with a colon is drive-relative on Windows, so any later use of the path resolves against the drive's current directory. I'll widen the fallback: when the trimmed result ends with ':', return the root instead. Testing for an ending colon is simpler than matching a drive-letter pattern. A colon can't legally end a normal folder path, so it shouldn't misfire.

I'll also take the root of the whitespace-trimmed path, not the raw input, so leading spaces don't confuse GetPathRoot. Input that is already "C:" probably still comes back as "C:" from GetPathRoot, which needs a look. The backslash cases depend on Windows path rules, and the tests appear to run under Mono, so root expectations there need checking. Tests should pin down these cases:
- "C:\" and "C:/" return a root.
- "D:\Data\" still returns "D:\Data".
- An all-slash input falls back to its root.
- Whitespace-only input is unchanged.